The view-model test hosts each set up their own throwaway temp folder and container, and each cleans up afterwards. They also expose the folder under the name `Root`, so there are parallel copies of the same plumbing. The aim is to give every test host one shared setup for its root folder and container, so the tests stay consistent and easier to keep up.

Right now `ViewsHost` builds its own temp folder named "eltador-views-" plus a GUID and creates it. It builds the container with `ExampleHost.CreateContainer(Root)`, exposes `Root`, `Container` and `Resolve<T>`, and has a static `WaitUntilAsync` that polls for up to 5 seconds. Its `Dispose` disposes the container and deletes the folder, ignoring IO and access errors. `ContainerTestBase` and the other hosts probably repeat much of this. I'm moving the shared part into a `TestHost` base in the Shared test namespace. `ViewsHost` derives from it and keeps only its CAD-specific helpers.

The folder property becomes `RootFolder`, a clearer name than `Root`. That means every test that uses the folder must switch over: this file's three `OpenAsync` calls, plus PresetsTests, SettingsServicesTests, CustomObjectsTests and the rest. `WaitUntilAsync` callers probably also need to resolve it from the base now, which I still have to check. No new test is needed. If the renamed tests compile and pass, and the temp folders are still removed, the refactor is behaving.